Several trigger and update handlers in the gun test scene check their boolean flags by comparing them against a throwaway local `bool x = true`. This makes simple conditions harder to read and review. The conditions should test the flags directly, and the scene's behaviour must not change at all.

In GunTestScene1, OnTriggerEnter declares a local x set to true and checks `TriggerEnable == x`. Update does the same with `ScriptStart == x`. For a bool, comparing against true is identical to testing the value itself. The local adds nothing and hides the intent. DoorOpen and GunTestActivate use the same pattern, including `!= x` forms that just mean negation. I'm cleaning them all up together so the scripts stay consistent. I keep the existing checks as they are rather than restructuring them into early returns, because this is a readability cleanup only.

Semantics stay exactly the same. The Player tag check and the && short-circuit order remain as they are. The one-shot behaviour also stays: clearing TriggerEnable blocks re-entry, and ScriptStart is cleared before GunTestRoom's first yield, so Update starts the coroutine only once. A test should confirm that a Player entering while TriggerEnable is true starts exactly one GunTestRoom coroutine. It should also confirm that a non-Player, or a disabled trigger, does nothing.